Running AutoExposure on an FS2X camera puts back the trigger mode and the exposure afterwards, but not the acquisition frame rate. The caller's frame rate setting should survive an auto-exposure run unchanged, just like the trigger mode and exposure already do.

AutoExposure reads the pixel format, the exposure time limit and the trigger mode before it starts. After it computes a clamped exposure, it stops grabbing and writes the saved trigger mode and exposure back. The computed value only comes back through the out parameter. The acquisition frame rate is never saved, so if anything during the run changes it, the camera is left with a different rate than the caller set. The fix is to read it with GetAcquisitionFrameRate next to the other reads and restore it with SetAcquisitionFrameRate after the exposure restore, before the stopwatch stops. That keeps it on the same capture-then-restore pattern the method already uses. I'll also widen the comment to mention the frame rate.

The restore order matters little here. It could still use a look whether some camera firmware clamps the frame rate against the exposure, in which case setting the exposure first is probably right. The test should set the frame rate to 50 before AutoExposure and assert it reads back 50 afterwards. The existing checks on exposure, trigger mode, IsGrab and zero events stay as they are.